Both the Game1 tests and the copter screen tests define their own identical private helper that presses or lifts one finger at the middle of the screen and then runs a frame. Simulating a held or lifted finger should be a single shared driver helper, so both suites use one definition and cannot drift apart.

Right now Game1Tests and CopterScreenTests each carry a private Touch(TouchLocationState) that calls PhoneInput.Touch with id 1 at (400, 240) and then calls Frames(game) once. The two copies are the same except that each closes over its own game field. GameDriver already holds the shared, game-parameterised helpers such as Frames, Tap and IsExiting, so the natural home is a static Touch(Game, TouchLocationState) there. It keeps the same id, position and single frame, so the existing test assertions should not need to change. While I'm in GameDriver, I'll pull the repeated reflection lookup of Game's private Platform field into a small helper and use it in both Frames and IsExiting.

Touch keeps the fixed id 1 instead of the incrementing touchId counter. Pressed and Released have to refer to the same finger, or the release would not end the held touch. In both test classes I'll delete the local helper and change each call to pass game. The behaviour stays the same, so there is no new test to write. The existing flight, crash, back-button and distance tests are the check, and they should still pass unchanged.